After importing a family tree, the automatic layout puts everyone in a generation row strictly in the order they first appear in the family records. Partners often end up far apart in their row, and children land wherever their turn falls rather than near their parents. The imported chart is therefore hard to read and full of long, crossing connections that the user has to untangle by hand. Partners should stand next to each other. Each row should follow the order of the parents above it, and nobody should sit left of the parent they are linked to.

Today the layout first settles a generation number for every person in `generace`. It then builds one flat order, `poradi`: husbands, wives and children as they come family by family, followed by anyone left over. It walks that order and gives each person the next free slot in their row, at `okraj + n * roztecX`. Nothing in this ties a person to a partner or to a parent, so the horizontal order is an accident of the record order. That is the whole cause of the scattered chart.

I want two things. First, partners should be kept as a unit. I form groups by starting from each person in the same first-seen order. I then repeatedly add anyone who is husband or wife opposite a member in some family, as long as that person has a generation. Because this closes over partners of partners, a person married twice pulls in both spouses, and a later start cannot build a second group containing someone already taken. Second, each child needs a parent to follow. I take the husband when he has a generation, otherwise the wife, which I believe matches the parent the import links a child to. A child listed in several families simply ends up with the last one, which I accept.

Rows are then placed in increasing generation, so the parents' positions exist before their children are placed. For a row, I sort the groups by the smallest parent X among their members. People without a placed parent count as `okraj`. Each group starts at the larger of the running cursor and that parent X, and its members take consecutive `roztecX` slots. This keeps groups from overlapping and never puts a group left of its leftmost-linked parent. I considered the cheaper option of keeping `poradi` and only moving partners next to each other, but that leaves children unrelated to their parents. I also considered centring children under couples, but that needs overlap resolution in both directions. Left-aligning with a monotone cursor is simple and cannot collide.

One edge case needs checking. The whole group is drawn in the row of its first member. If partners can have different generation numbers, one of them moves rows. I need to confirm whether the earlier generation loop already evens partners out. A parent that is null or has no generation falls back to the left edge, and so does an isolated person. The `skupiny.Any(...Contains)` lookup is quadratic, which is probably fine for ordinary trees.

Tests should pin down a few things. Partners share a row and sit exactly `roztecX` apart. A child's X is at least its linked parent's X. Two sibling groups under different parents never overlap and keep their parents' left-to-right order. Someone outside any family starts at `okraj`. Every person in `generace` receives exactly one place.